The binding for the ready-made chat UI library targets the wrong Java class and methods. The C# side calls `dortalio/dorlero/com/readyui/CCReadyUI` and `initializeDortaLio`/`launchDortaLio`. The Java library exposes its class under the `cometchat` package, and its methods are `initializeCometChat` and `launchCometChat`. Because the names do not match, JNI lookups cannot resolve, and chat cannot be initialized or opened from the app. The binding, its callers, and the chat tests need to use the library's real package and method names, so that initialization and launching reach the Java code again.

The tests in this file import `Dortalio.Dorlero.Com.Readyui` and call `CCReadyUI.InitializeDortaLio` and `CCReadyUI.LaunchDortaLio`. They check several behaviours: a null context reports "Context is null" through the fail callback, launching before init throws `Java.Lang.IllegalStateException`, and the group and buddy ids end up under `Extras.GroupId` and `Extras.BuddyId`. The binding class registers against `dortalio/dorlero/com/readyui/CCReadyUI` and invokes `initializeDortaLio.(...)` and `launchDortaLio.(...)` by JNI signature string. Those strings have to match the Java library exactly, and they do not, so every call would fail to resolve the class or method.

The fix is a straight rename that keeps the binding aligned with the Java names. The `[Register]` attributes, the `XAPeerMembers` class path, the signature strings passed to `InvokeVoidMethod`, and the C# namespace all move to `cometchat`. The C# method names become `InitializeCometChat`/`LaunchCometChat` so they mirror the Java methods. I will not add an alias layer that keeps the old C# names calling the new Java names. That would leave two vocabularies, and the helper already has a method called `LaunchCometChat`. `BuildConfig` also needs its registration and `ApplicationId` constant updated. Every `launchDortaLio` overload must change its signature string, not only the three-argument one, because the string alone selects the Java method. The `LaunchCallbacks` interface comment mentions the method name and should follow.

Callers need the new namespace import and method names: the helper that calls `InitializeCometChat` and, on success, `LaunchCometChat`, plus these tests. The test assertions themselves stay the same. They should still show that a null context fails with the expected message and that passing null callbacks does not crash. They should show that launching before init throws. They should show that the id extras land on the right key, and that a buddy launch leaves `GroupId` unset. The test stubs probably register the Java class by name too, so they still need a look to make sure they answer to the `cometchat` path.